The boss jumps forward along its patrol path after each fire attack instead of resuming from where it stopped. An attack wound up just before the boss dies still throws a fireball and costs the player a life. Both should stop, and the boss tests should pin the intended behaviour.

In DragonJefe, patrol freezes while attackInProgress is set, but startTime is left untouched. Patrol position is probably computed from elapsed time since startTime, so when the attack ends the boss snaps ahead. The fix is to advance startTime by Time.deltaTime during the attack, which effectively pauses the patrol clock. Resetting the path instead would lose the boss's place. Death has a similar gap. The attack coroutine waits one second and then instantiates the fireball without checking estaMuerto. tomarDano also reruns Muerte on every hit after vida reaches zero. So I'll guard the throw after the wait and add the !estaMuerto check to tomarDano. The same guard belongs in Aladin and DragonBebe. The player scripts' restarVida should return early once CantVidas is 0, so a second loss in the same frame doesn't fail looking for a missing heart.

In the tests, the patrol check becomes a range: after resuming, x sits between parado - 0.1 and parado - 0.01. That proves it moved a little from where it stopped rather than jumping. In the defeat test, the attack under way at 3.6 s now throws nothing. Vidas stays 3 instead of dropping to 2, no fireballs are in flight, and the scene remains Nivel3.